The HUD reads session state through unclear GameSession members such as hiv and hjb. Its null checks test hjb but then use LocalPlayer, so a guard can pass and the code can still fail. HUD lookups should use the named session members and check the same value they then use.

ElementIcon gets its art from GameSession.GetInstance()?.hiv and returns null when that is missing. The building tally returns early when session?.hjb or BuildingsByCell is null, then works on the local player. The limit lookup for StringTable.eT() tests hjb but then calls session.LocalPlayer.A(). It is unclear whether hjb and LocalPlayer always hold the same object. If they can differ, a non-null hjb with a null LocalPlayer would throw inside the limit calculation. The fix is to guard on LocalPlayer, the value the code actually dereferences, and to read textures instead of hiv.

Other files need the same kind of change: hmr becomes BuildingsByCell, hjc becomes ActiveLevel, hja becomes Grid, and d() becomes GetParticleSystem(). Those call sites are updated alongside this file. Tests should check that a session with a null LocalPlayer leaves the tally empty and gives the eT limit 1 without throwing. They should also check that ElementIcon returns null when textures is null.